The generated ONIX reference classes, such as PublishingStatusNote, RecordReference and PublishingStatus, are full of redundant casts. Load, Parse and Clone cast the result of the generic XTypedServices call back to the same type. The XElement conversion operators cast LinqToXsdTypeManager.Instance to ILinqToXsdTypeManager. The doc comments also claim that "the cast throws" when the root element is the wrong type. Clean this up across the generated classes so the code is simpler and the comments describe the real failure behaviour.

In this class, Load(string), Load(TextReader) and Parse each wrap XTypedServices.Load<PublishingStatusNote> or Parse<PublishingStatusNote> in a cast to PublishingStatusNote. Clone does the same around CloneXTypedElement(this), and the explicit operator from XElement passes LinqToXsdTypeManager.Instance "as ILinqToXsdTypeManager". These methods are generic over the target type, so I expect them to already return that type. Dropping the casts should therefore be purely cosmetic, and I need to confirm it compiles. Clone returns XTypedElement, so it needs no cast anyway. For the type manager, I still need to check that Instance is typed to implement ILinqToXsdTypeManager. If it is only typed as object, removing the "as" would break overload resolution. The summary comment on Load is misleading. With the cast gone, and since the generic call already returns the right type, a wrong root element is rejected inside XTypedServices.Load, which throws LinqToXsdException. The comment should say that.

The same pattern appears in sibling files in several styles: the "as" form, the parenthesised cast, and the fully qualified global:: form in ReplacedByEAN13 and ReplacedByISBN. Every one needs the same treatment so the generated code stays consistent. A test should load a document whose root is the right element and check the returned type. It should load one with a different root and assert that LinqToXsdException is thrown. It should also confirm that Clone and the XElement conversion still yield PublishingStatusNote instances.